When a guest picks room delivery, scans their room and then pays by card (including Tpay or Przelewy24), the order is sent with no room number. Staff cannot tell where to take it. Card-paid room-delivery orders should keep the scanned room.

In the checkout validation, any card-type payment method ("card", "card_tpay" or "card_p24") sets RoomNumber to null before the email check. That happens even after the room check above has passed. The intent was probably that card payers are not billed to a room. The side effect is that room delivery also loses its destination. The smallest fix is to clear RoomNumber only when SelectedDeliveryMethod?.Type is not "delivery_room". Other delivery methods still drop it, as they do today. I considered removing the clearing altogether, but that would let a stale scanned room travel with non-room orders.

The room field probably carries both meanings, billing and delivery, so other code that reads RoomNumber during a card payment still needs a look. A test should walk the guest flow: choose room delivery, scan room 12, pay with Przelewy24, enter an email and submit. It should then assert that the stored bill has RoomDelivery "12" and PaidType "card_p24".